The test scene builder sets up the food box but leaves the milk bottle unconfigured. The milk bottle has no position, no tag filter and no attention animation. The baby prefabs also lack the tags the game's item and input code expects. This blocks scene-level tests of babies and eggs, such as hatching an egg and feeding a newborn, so those cases stay untested.

BuildAnimals currently sets up only the food box: its TagFilter is set to "Unicorn" and it is anchored at FoodBoxPosition. Nothing touches uiMilkBottle. It probably keeps its default filter and position and has a null attentionAnim, which is likely to throw or do nothing once a baby exists. The small, tall and flying baby prefabs are also untagged, and so is their mindBubble. As a result the milk bottle probably cannot recognise them, and taps on the bubble probably cannot be told apart from other taps. Egg-to-newborn tests need all of this in place.

I'll handle the bottle the same way as the food box. It gets the same "Unicorn" filter and a fixed anchored position next to the box, and a named empty AnimationClip so attentionAnim is not null. I'll tag every baby prefab "Unicorn" instead of adding a separate baby tag, so both items share one filter. I'll leave a comment explaining why: the food box turns off the animals' colliders while it is held, and since babies carry the same tag, that probably affects them too. The mindBubble gets "MindBubble". In World, SetDraggableItemsInitPos switches from localPosition to position for both items, so they probably return to their world-space starting point. A test should check that an egg counts down, offers the speed-up popup, and hatches into a Newborn after tapToHatchCount taps without exceptions.